The Exchange 2003 version detection uses unclear local variable names, `admorVersion` and `exList`, that do not say what they hold. Rename them to match the registry values they read, so the detection logic is easier to read and maintain, with behavior unchanged.

Right now the code reads `ValueExchangeServerAdminVersion` from `KeyExchangeSetup2003` into `admorVersion` and treats 65 as Exchange 2003, version "6.5". It then reads `ValueCurrentBuild` into `exList` and, if that is not -1, takes the low 16 bits as `minor` and shifts right by 16 for `build` to form the full version string. Neither name tells me what the value is. "admor" is unclear, and "exList" suggests a list when it is a packed build number. I'll rename them `adminVersion` and `currentBuild`, after the constants they come from. That is clearer than inventing new descriptive terms and keeps the link to the registry value obvious.

This is a pure rename within one local scope. The registry reads, the comparison with 65, the -1 check, the masking and shifting, and the string format all stay the same. Both names are locals, so nothing else should need to change, though I'll still search the file to be sure neither name appears again. A test, if one exists, should still confirm that admin version 65 gives "6.5" and that the build value splits into minor and build correctly.